The cancel confirmation on the WLAN WPS result page calls DlgManagerNS.MessageBox.Show with parameter names that no longer match its signature, so the project does not build. The page should compile again and still ask the user before discarding changes.

Right now the cancel handler calls DlgManagerNS.MessageBox.Show with the named arguments caption, messageBoxText, button and icon, which look like the standard WPF MessageBox parameter names. The wrapper's Show method probably uses different names, likely changed in another file, so these named arguments no longer bind and the call fails to compile. I keep the call and its owner argument, SafeOwner(), and rename the other arguments to title, message, msgBoxButton and msgBoxImage. The values stay the same: the "Netzmanager" title, the German warning that changes are lost, YesNo buttons and the Question icon.

I use named arguments rather than positional ones. They make the intent clear, and they will break loudly again if the wrapper changes. Other pages that call this wrapper with the old names probably need the same rename, so I will search for them. The result is still compared against MessageBoxResult.Yes. A test should confirm that Yes ends the dialog and No keeps it open.